The form's disposal code is hard to read. The helper that frees the designer's components container has a meaningless name, and Dispose takes an opaque parameter name plus a marshalling attribute that a managed override doesn't need. Readable names make the disposal path easier to maintain and review.

Today Dispose(bool A_0) is a protected override of a WinForms form. It carries [HandleProcessCorruptedStateExceptions] and marks its parameter with [MarshalAs(UnmanagedType.U1)]. When A_0 is true, it calls onx() inside a try. The finally block then runs base disposal. onx() releases this.components when it isn't null. The names A_0 and onx say nothing about intent. The MarshalAs attribute has no effect on a managed override, since nothing marshals this call. It is the only apparent reason for the System.Runtime.InteropServices import to exist.

I'll rename onx to disposeComponents and A_0 to disposing, which follows the standard Dispose pattern. I'll drop the attribute and the now-unused using, and update the doc comment so it names disposing. I keep the try/finally ordering and the corrupted-state attribute as they are, so behaviour doesn't change. onx is private, so renaming it should only touch this file. Any other use of InteropServices types in the file still needs a check before the import goes. A test should confirm that disposing the form still disposes a non-null components container, and that base disposal still runs.